Saving slide labels writes a labels file into the content folder. The folder watcher treats that write like any other change and raises DeckChanged, so the deck gets reloaded for no reason. Saving labels should not trigger a deck reload, while real content changes still should.

Today OnFolderChanged raises DeckChanged for every FileSystemEventArgs under the content folder. SlideLabelStore keeps its labels in slide_labels.json in that same folder and probably writes them through a temp file, slide_labels.json.tmp, that then replaces the real file. Each of those events looks like a deck change, so every label save reloads the deck even though playlist.json, the images, the videos and extras/cloud are all unchanged. Moving the labels file out of the folder would avoid this but would mean changing the store. A filter in the handler is smaller, so I'll skip events whose e.Name is exactly one of those two names. e.Name is relative to the watched root, so a file with the same name in a subfolder has a different relative name and still fires. It is also worth checking that a rename reports the right name for the temp-to-final swap.

I'll update the class summary to mention the exception. The test should save labels through SlideLabelStore, wait a moment, and assert DeckChanged has not fired. Then it touches a slide under decks/d and asserts the event does fire, so the filter can't pass by silencing the watcher altogether.